The profile-rebind path no longer builds now that the parameter-snapshot arguments record takes more fields. Profile rebinding should compile again and keep capturing the parameter snapshot for the current representation handle exactly as it did, before its history and health checks run.

Here ModelParameterSnapshot.Capture receives a ModelParameterArguments made from the bridge, document, revision, operation id, units and the normalized handle of current. The record now takes three more trailing values, two strings and an int, so this six-value call fails to compile. The datum-plane state already passes empty strings and zero for them, and I want the same here. Rebind only needs the full snapshot for one part, so the defaults should mean "no filter, no extra option". I still need to check in the record and in Capture that "" and 0 really mean that and not some other mode. Making them optional in the record would avoid touching callers, but I follow the explicit form the other caller uses.

The rest stays as it is: Healthy, reading the nodes array, and the HISTORY_UNAVAILABLE check on detail_unavailable_reason. A test should confirm that rebind still gets the full node list for the handle and still rejects history with an unverified native source or support.